When an update is accepted at startup, the editor still opens while the updater is replacing its files. Failed boolean operations have no error log in the user's CodeModel folder. Unsaved sessions are not backed up when the editor closes. Each of these should work.

Right now the startup code shows the UpdaterDialog whenever CheckForUpdatesOnStartup is set and CheckForUpdate reports an update. After that it always goes on to application.Run(new MainForm()). The dialog calls Application.Instance.Quit once it starts the updater, but startup ignores that and opens the main form anyway. The fix is to make UpdaterDialog a Dialog<bool> whose Result is true on both quit paths. Startup then returns when ShowModal gives true. Declining, or having no update, still lets the editor open as before.

The error log needs a place in the user's folder. I expose UserConfigFile.Folder instead of rebuilding the ApplicationData path a second time. I create the folder with Directory.CreateDirectory before pointing BProject.ErrorLogFile at errors.log inside it, because on a first run it may not exist yet. I hook BProject.saveSession.Instance_Terminating to application.Terminating. Whether that handler has the right signature still needs a look. A test should check that backups end up under _unsavedSessions_ and that settings persist in config.xml under Folder.